The shared helper class `EFB` has an unclear name. It holds timestamp conversion, delayed callbacks, grid cleanup, URL image loading and byte-to-string helpers, and it lives in namespace `A`. Callers should instead reach these utilities through a clearly named class in a `Util` namespace, so the code is easier to read and navigate.

In this file, a getter builds the reset time. It converts `RESET_TRY_CNT_AT` and `CURRENT_AT` through `EFB.B(...).ToLocalTime()`, adds the difference between `createdAt` and the converted current time to the converted reset time, and then truncates milliseconds by constructing a new `DateTime` with 0 ms. The arithmetic is fine. The only issue is that `EFB` is an opaque name. It is an overload set of `B`, `C`, `E`, `destroyChildren`, `destroyGridChildren` and `loadAsyncURLImage` that nearly every controller depends on.

I am renaming the class to `GameExtensions` in namespace `Util` and updating each caller rather than leaving an `EFB` alias. A forwarding shim would keep the vague name alive. Here that means adding `using Util;` and changing both `B` calls. The overload should resolve the same way, so behaviour is unchanged, including the millisecond truncation. Files that used the fully qualified `A.EFB` need `Util.GameExtensions` instead. I still need to check that no `B` overload in `Util` clashes with other imports. A quick check should confirm that this reset time still matches the previous value for the same inputs.